Notice countdowns (the end time shown in pushed notices, and when they hide or quit the game) run on the device's own clock. When the device clock differs from the server's, notices end at the wrong moment. They should follow server time so every player sees the same deadline.

The notice test today seeds no clock difference. It advances time with NetData.SetServerTime(MyTimeUtil.CurrentTimeMillis() + 6000), which reads the device clock, so it cannot tell device time from server time. The login handling in RecMsgHandle should record resp.ServerTime through NetData.SetServerTime before syncing user data. That way the estimate is available as soon as the user logs in, and notice end times can be compared against NetData.GetEstimateServerTime() instead of the local clock. Converting a countdown to server time is probably the fix in the notice code itself. I still need to check how the notice view computes remaining time.

The test should make the fake server report a clock two hours (7200 seconds) ahead through the "clock_offset_seconds" setting. It should then step past the end using the estimated server time plus 6000 ms rather than the device time. The existing assertions stay unchanged. The countdown still shows "Starts in 00:00:0…", the icon notice (done type 1) hides, and the top one (done type 2) requests a quit. If the code still used device time, the two-hour offset would make the countdown read hours.